In the estimate window, the buttons for adding and removing a norm row in the norms grid do nothing when clicked. Also, typing new percentages into the general-cost, profit or VAT boxes does not update the unit price and totals until something else triggers a recalculation. Users need these buttons to work and the figures to follow their edits right away.

DuToanFrm already has bAddDM_Click and bRemoveDM_Click. One inserts a new DinhMuc after the current row, or after DMS.LastOrDefault when no row is selected, and then moves the current cell to it. The other removes the bound DinhMuc of the current row. Neither method has a Handles clause, so nothing wires them to the buttons. They are probably not hooked up in the designer either, since clicks do nothing. The cpGT, cpLN and cpVAT text boxes have no TextChanged handler. Because of that, TinhDonGia, which recomputes prices and the totals that end in lbTongCPK, runs only from other paths. I'll add Handles bAddDM.Click and Handles bRemoveDM.Click to the existing methods rather than wiring them in the designer. That keeps the event binding next to the code, the same way bExportSheet_Click already does it. For the percentages, I'll add one handler that covers all three TextChanged events and calls TinhDonGia.

Edge cases: TextChanged fires on every keystroke, including while a box is empty or only partly typed. TinhDonGia therefore needs a look, to confirm it parses these boxes tolerantly and doesn't throw. I also need to check the designer file does not already attach these handlers, or each click would run twice. A test should click add with and without a selected row, click remove on a valid row, and edit each of the three percentage boxes, checking that the totals refresh right away.